When a row fails to download and is retried after its quality is picked again, the next "download all" batch reports completion more than once, because that row's completion is counted twice. The list should count each item exactly once per batch. Removing a row can also leave the scroll position past the end of the content. The list's bottom border pen should not leak GDI resources on every repaint.

The list subscribes Item_DownloadCompleted to each item's DownloadCompleted event, probably each time it starts that item. The handler never unsubscribes. A failed row now keeps its handler, and once the labels button re-enables it and the user picks the quality again, it is started in the next batch and subscribed a second time. Its one completion then runs the handler twice, which bumps succeededDownloads twice and fires DownloadsCompleted twice. I could try to guard the subscription at the start site, but unsubscribing inside the handler, under the existing lock, is simpler. Every completion, successful or not, drops its own subscription, so a restart always begins with exactly one. I still need to check that every start path subscribes again. The test should fail a row, retry it through the labels dialog, run a batch, and pin that DownloadsCompleted fires once, with one downloaded item.

Removal pulls vScroll.Value up by the removed height and floors it at 0, but it never caps the value. The maximum is set to itemCount - itemContainer.Height - 1 + LargeChange, so the highest value the bar can reach is itemCount - itemContainer.Height. I'll clamp to that with Math.Min so the view can't scroll into empty space. Separately, OnPaint creates a Pen on every paint and never disposes it. Wrapping it in a using fixes that, matching the row painting, which gets the same treatment.